Hints sent to the group only show up in the message log. Players in the room never see them on the screens. A hint should also appear on every connected display as a "hint" message, so the group actually receives it without anyone sending it to each screen by hand.

Right now `Send` in the display engine resolves `command.Display` through `DeviceByName`. If no device matches, it logs that the display is not set up and skips the command. `SendHintAction` only writes to the log and never touches `context.Display`, which is why hints stay off the screens. I want the hint action to send a message command named "hint" without knowing which displays exist, so it passes an empty display name. In `Send`, a null device combined with an empty or null `Display` should mean "all displays". In that case I re-send the command once per entry in `_snapshot.Displays`, with `Display` set to that display's name, and return. Re-sending through `Send` keeps the per-display logic (viewer routing, the remember-for-late-viewers rules) in one place instead of duplicating it.

A non-empty name that matches nothing still takes the existing skip-and-log path. If there are no displays, the fan-out simply does nothing. The test recorder needs to print the `Name` and `Value` fields so rule tests can see the hint command. In the engine test, a command with an empty display name should reach a connected viewer as a message carrying its value.